The cutscene tests only exercise cutscenes started directly from a test. Two real story moments have no coverage. One is the prologue's opening, which should start as soon as a new run's player steps away from the start. The other is the prologue town's arrival scene, which should start when the player walks into its trigger. Either could break without any test noticing: the letterbox or input block might not engage, the lines might not show or be skippable, the camera might not pan, the closing move might be wrong, or the scene might replay. I want tests that pin down what players actually see in both scenes.

The existing tests in CutSceneTests build or start a cutscene and check switches and IsPlaying, such as the sub-cutscene test that ends with "SubDone" set and the cutscene no longer playing. Nothing checks a cutscene that starts by itself from gameplay. So the prologue opening and the town arrival, the first story beats a player meets, are not covered end to end. The test profiles also mark the prologue opening as seen, so a normal StartHost never triggers it.

For the opening, I start the host with a setup callback that sets "ScenarioCutScenePlayed_PrologueOpening" back to false. First I check that the letterbox stays closed while the player stands still. Then I drive "Player/Move" upward until UI_EventLetterBox opens, and reset the move to zero at once. If I left it set, the player would keep walking and could mess up the final position check. With the letterbox open, PlayerInputController.BlockAvatarInput should be true. The player's first line should then appear and still be there 120 ticks later, which shows lines wait for a skip rather than timing out.

To read the speech I need a small helper. It finds the spawned UI_SpeechBubble whose speaker is a given transform and returns its Context. It uses SingleOrDefault, so two live bubbles for the same speaker would count as a failure, which is what I want. It needs System.Linq, and because I also bring in System for Func, Object has to be written as UnityEngine.Object.

Skipping is a loop that presses "Interactive" and ticks 10 frames, at most 40 times, until a condition holds. That keeps the test from hanging if a skip is swallowed, while allowing for camera moves between lines. Through that loop I check three things: the camera's TargetTracker targets the start floor's "StairToDungeon" child with a ZoomTo of 4; the second line shows; and the letterbox finally closes. After that, input must be unblocked and the camera back on the player. The player should reach the floor's "BEFORESTAIR" spawn point within 600 ticks, and the played switch should be set. I compare positions exactly, on the assumption that the move places the player at that point. If it turns out to tween, that check needs a second look.

For the arrival I use the "SKIPPROLOGUE" console command and wait until the player's floor name starts with "TheRabbittownPrologue2" and the camera is showing that floor. I take the CutScenePlayer from that floor and check it is playable after a short settle. Then I place the player on the trigger with ReqSetPosition and expect IsPlaying within 30 ticks, input blocked, and the arrival line spoken by the player. I expect this scene to end on its own within 600 ticks, with no skipping. Afterwards, input should be unblocked, "RabbittownArrivalSeen" set, and IsPlayable false, so a second pass through the trigger does nothing.

Both tests also assert that errors is empty, so a missing localisation key or null target logged along the way fails them. Comparing against Loc._ of the line keys checks that the right line appears in the right order. It assumes those keys exist in the localisation data and that the floor prefabs contain the named stair, spawn point and cutscene player. Those assets probably need checking or adding alongside this.